When a teach-point save fails, for example because a text box is empty or holds non-numeric text, the handler quietly returns. The user gets no message and may think the save worked. On older point sets it can also leave behind a pressure point full of zeros that was never meant to exist. The save should report that it failed and why, and a failed save should not leave a zero pressure point in the point set.

Right now the handler takes the entry from DyG5yHhBmX with Single, then parses and assigns the fields inside a try. Any exception lands in an empty catch (Exception) that simply returns. If Points lacks PointName.Pressure_Point, a zero Point3D is added before its fields are parsed. When a parse after that throws, the zero point stays in memory. The other three point names are indexed directly and throw KeyNotFoundException when missing, which is also swallowed. The user is told nothing either way.

I'll capture the exception and show it with MessageBox.Show, prefixed "Save failed: ". I'll record in a local flag whether this call added the pressure point, and remove it in the catch only if we added it. That way a point that already existed is never removed. The flag starts false before the try, so a failure before the pressure branch removes nothing. I'm not rolling back the other fields that were assigned before the failing line; the comment already says they keep their new values in memory without being saved. I'm only updating it to say the catch reports the failure. A test should cover three cases: empty input on a set without a pressure point (message shown, no point left), the same input on a set that has one (it survives), and a missing arm point (its exception text is shown).